Comments across the codebase refer to other assemblies by bare three-digit numbers such as 044, 045, 042 and 022. A reader cannot tell which project each number means. The comments should name the assemblies they mean, so that the cross-project notes can be understood without a lookup table.

This file's global usings carry a comment saying that BackupRestoreViewModel imports the Prism 4 event namespace. It adds that its events "(044, 045)" are the Composite ones. The number 045 means CalneVio.Services.DeviceManager. The InternalsVisibleTo note and the device-event aliases use it the same way. Here 044 goes with CalneVio.Services.Device, whose Events namespace holds the device events. So I replace the pair with those two assembly names. The statement itself stays as it is: the alias still points IEventAggregator and ThreadOption at Microsoft.Practices.Composite.

The same renaming runs through the scheduler enums, the device event aliases, the filesystem path-type and refresh aliases, the test helpers and the InternalsVisibleTo comment. I use one mapping everywhere so that a given number always becomes the same name. No code or value changes, only comment text. The one thing to check is that no bare number is left in any touched comment. After that, a normal build confirms nothing else moved.